When a player leaves an online match, or forfeits, their seat is meant to be played from then on by the active client's AI. But if they leave while it is their own turn, nothing picks that turn up, so the match can stall instead of carrying on. A departing player's seat should be played straight away when the turn is already theirs, and the remaining devices should still finish with identical scores. Test coverage should also confirm that bot turns go through the server and that player clocks are sent to the other devices.

Today `serverPlayerLeft` in the network logic ignores requests for other games. Otherwise it finds the player who left and raises either `LocalPlayerQuitGameEvent` or `OtherPlayerQuitGameEvent` with an offline status, and that is all it does. The doc comment promises that the active client's AI now plays the seat. That handover probably only takes effect at the next turn start. If the player who left holds the turn right now, no turn start is coming for that seat, and the match waits on someone who is gone.

The direct fix is to raise the turn start again when the leaver's seat is the active one. The check is `left.LocalId == activeSeat + 1`, because local ids are one-based and seats are zero-based. The call is `PlayerTurnStart(activeSeat, ImActiveClient)`, guarded against a null handler. This reuses the path every device already follows at a turn start, so each device decides for itself whether it drives the seat. I prefer that to adding a separate takeover path inside the quit handlers, which would repeat the turn logic. The comment should say the AI plays the seat "from now if it has the turn".

For the edge cases: if the leaver is not the active seat, nothing extra should happen, since the normal turn start will reach their seat later. The quit events still fire first, so the seat should already count as offline by the time the turn restarts. I still need to check that a repeated turn start cannot double-prompt a device that is mid-interaction. By the guard, that can only happen when the active seat's player is the one leaving.

The test adds a three-player match where `cid` leaves after `ann` has seen `cid`'s seat pick. The test then tears down `cid`'s screen and device and plays until both `ann` and `bob` reach game over. It asserts that `bob` saw further picks for `cid`'s seat and that both devices end with equal scores. The test doesn't force the leave to land exactly on `cid`'s turn, but it does pin down that the seat keeps playing and the match ends.

While here, I'm pulling the "last wait-interaction event is interactable" check into a `Prompted` helper and reusing it in the reconnect test. I'm also using it in the bot test to stop once `ann` has seen seat 2 pick and is prompted, then asserting that the server report's `active_player` is `ann.seat + 1`. That proves the bot's turn passed through the server. In the two-player test I'm asserting that `bob` receives a clock event (id 101) for `ann`'s seat whose milliseconds are at most 900000.